Error logs across the codebase pass bare numeric codes, such as 20003 for signal problems in BaseSignal, 20002 for the random seed error, and 30 for analytics. These numbers are hard to read and easy to mistype. Give each code a readable shared name so logging calls and tests refer to the same definition.

In BaseSignal, two Logger.Error calls pass the literal 20003. One is the validation failure for a callback whose object was probably destroyed without Signal.Remove(). The other is the error that a callback was added multiple times. A comment says the code is shared and that only the message text tells the two apart. A test asserts 20003 for the multi-add case, so the number is duplicated between code and test. I'm giving signal errors a named entry in a shared error-codes holder, SIGNAL, and using it in both BaseSignal calls. The two logs stay on one code and their messages stay the same, so the existing comment still holds.

I could split the two logs onto separate codes, but that would change the codes that logs and tests expect. That belongs in its own change. The same pass covers the SARandom seed error and the analytics ErrorCh calls that use 30. The WarnCh call in Analytics still passes 30, and whether it should change still needs a look. Tests should assert against the named constants, and SIGNAL's value has to stay 20003 so the logged codes don't change.